Every chapter scene test, including the meeting room one, repeats the same setup: create the controller, add an animated background carrying Next_Level, point bg_obj at it, and wire the text fields. I want that setup done once, in one shared place, so the copies cannot drift apart.

Right now Meeting_room adds a MeetingRoom_Controller, assigns a new Animator to MeetingRoom_anim, sets bg_obj to that Animator's gameObject, adds Next_Level to it, and then calls Wire_texts with typeWriter_MR and the two choice names. Elevator, Waiting_area, Sitting, Projection and Receptionist do the same thing. The only real difference between them is the name of the Animator field: bg_anim, WaitingArea_anim, MeetingRoom_anim or bg_canvas. Because of that, a plain helper that took the controller could not assign the background without each caller passing the field in.

So I'm folding all of it into a generic Scene_controller<C, TW> in Scene_test, which replaces Wire_texts. It creates C, adds one "bg" Animator with Next_Level, and walks the fields of C. It gives every Animator field the bg, sets bg_obj by name to the bg's gameObject, and wires the GameObject text and choice fields as before. Looking fields up by reflection is what removes the per-scene naming difference. One edge case: if a controller ever has two Animator fields, both would get the same bg. Receptionist wired its texts after setting up its clips, and moving that earlier should be harmless. The existing scene tests should keep passing unchanged, and that shows the behaviour is the same.